Under Mono, whenever a modal box opens or closes anywhere in the application, the home-page and bidding controls that override Refresh reload all their data. On .NET, the same event only repaints them. This causes needless reloads, network calls and flicker. The enabled-state change should only repaint the control, as it does on .NET.

This control overrides Control.Refresh so that any call reloads its data. The method is also the retry action handed to CtrlNetWarn. Mono's Control.OnEnabledChanged repaints by calling Refresh(), which is virtual. A modal box toggles the enabled state of forms, so every time one opens or closes, the override runs and starts a full reload. On .NET that path only repaints. I can't move the reload out of Refresh, because callers rely on Refresh meaning "reload".

My plan is to override OnEnabledChanged and set an instance flag around the base call, clearing it in a finally block so an exception can't leave it stuck. While the flag is set, Refresh calls base.Refresh() and returns. That keeps the repaint and skips the reload. Every other Refresh caller still reloads. The other controls that override Refresh this way need the same guard. A test should check that toggling Enabled does not trigger a reload, and that an explicit Refresh still does.